If a player taps spin on the lucky wheel, closes the ad without finishing it, and then taps spin again and watches the next ad to the end, the wheel reacts more than once. The player can then be rewarded twice. A spin should happen exactly once per completed ad.

Right now OnClickSpin turns spinBtn off and then subscribes ActivateSpin to MIBEVO_Show.IncentivizedComplited and InitSpin to IncentivizedIncomplited. Turning the button off stops a fast double click. It does nothing for an ad that ends without completing. The handlers from that first click probably stay subscribed, since I don't see that the incomplete path unsubscribes both. Once CheckAds turns the button back on, the next click subscribes them a second time. The next completed ad then fires ActivateSpin twice.

The fix I want is to unsubscribe both handlers just before subscribing them. Removing a handler that isn't attached is harmless in C#, so this works whether or not a previous ad left handlers behind. The other option is to clean up in every completion and incompletion path. That spreads the same duty across several places, and any path I miss brings the bug back.

A test should click spin, close the ad, wait, click spin again, and complete the reward video. It should then check that gold equals the starting amount plus one prize, not two. The existing test should also assert the starting gold, so that baseline is fixed.